When a stone with the `diger` script collides with a body it is already jointed to, it can get a second FixedJoint2D to that same body. This happens whenever it also has a joint to some other body. Repeated collisions in the green-propagation path also keep adding more `dogru` components to the same object. Colliding stones should end up with at most one joint per connected body and at most one `dogru` component each.

In the branch where the object already has FixedJoint2D components, `otherBody` starts false and flips to true as soon as any existing joint's `connectedBody` differs from the hit Rigidbody2D. So if the object is jointed to A and B and bumps into A again, the joint to B alone makes `otherBody` true, and another joint to A is added. The condition is inverted. What I want is "no joint targets this body yet". I'm flipping the default to true and setting it to false when any joint's `connectedBody` equals the hit body. The case with no joints at all is handled by the other branch, so the empty loop doesn't matter here.

The `dogru` additions have the same kind of problem. Turning this object green calls AddComponent<dogru>() without checking first. So does passing green back to the hit `diger` stone. Every contact stacks another instance, and GetComponent<dogru>() would then return only the first one. I'm guarding both calls with a null check rather than removing duplicates afterwards. The color assignments still run every time, which is harmless.

A test should cover three things. A stone jointed to two bodies that hits one of them again keeps its joint count. A new body still gets a joint. Repeated green contacts leave exactly one `dogru` on each stone.